The LuxCore render path in the Avalonia UI talks to its progress window through update calls that no longer line up with how that window now reports progress, so it probably no longer builds. Users should still see percentage, current message, and engine phase while LuxCore renders.

Today the LuxCore progress callback, running on the UI thread through Dispatcher.UIThread.Post, advances progressWindow only when the value exceeds lastProgress, calling UpdateProgress. It then always calls UpdateTitle with "LuxCore Render Engine — " plus the message. The phase callback calls UpdateTitle with the phase. The progress window's API has probably been reworked alongside the Cycles/Blender path, which no longer passes progressWindow.UpdateMessage. I'll move the percentage to SetPercentage(progress, message), so the text travels with the value, and set Title directly.

progressWindow can be null, and a property assignment can't go through ?. here, so I guard each Title set with an explicit null check. I keep the lastProgress guard so the bar never moves backwards, and the title still refreshes on every callback. Other callers of the old methods still need a look. A manual LuxCore run should confirm that percentage, message and phase titles all appear, and that nothing fails once the window is closed.